When loading a sound file fails, for example because the file does not exist, the recorder is left in a bad state. The next load of a valid file then does not open it properly. A failed load should leave no trace, so that a later load of a real file opens it and it is ready to play.

The recording path in this class shows a pattern that is probably also behind the load problem. When an MCI command fails after an alias has been opened or its name stored, the code shows the error and returns. It does not close the alias and does not clear the stored device name. The next open of the same alias then fails or acts on stale state. I need to check the Load path for the same gap with the playback alias, and close and reset on every failure exit, not only on success. I am fixing the sibling paths the same way: resetting m_sRecordDev on open failure, closing the record device when the follow-up command fails, checking the pause result, and closing changevol when waveOutSetVolume fails.

The test should pin down the order: a failed Load, then a good Load. CRecording is not public, so I create it through reflection with its non-public constructor allowed, and call Load and the static mciSendString the same way. After Record(200) produces testWav, Load on a missing path must return nonzero and Load on testWav must return 0. Asking MCI for "status PlaySound mode" must report "stopped", which shows the alias is open and idle. Stop at the end releases the alias so other tests are not affected.